Calls on the adapter's event handler (startup, setChannelName, RegisterAdapter, setVersionInfo, shutdown) each go through an explicit cast to IAdapterNotify, even though the handler is already typed as OIBEvents. The casts clutter the code and turn a missing member into a runtime cast failure instead of a compile error. The calls should go straight through the handler's own type, with no change in behaviour.

Today every call on eventHandler is written as ((IAdapterNotify)eventHandler).something(...). This happens in the startup path, in the registration path that also sends version info, and in closeHandler. The variable is declared as OIBEvents and comes from channelProducer.GetTransparentProxy(). An explicit interface cast compiles whether or not OIBEvents actually provides those members. If the type relationship ever changed, the break would only show up at run time as an InvalidCastException on the proxy, and it would be swallowed by the surrounding catch blocks. Calling the members directly on OIBEvents lets the compiler check that the methods exist. I'm not touching any other file, so this depends on OIBEvents already exposing these members, most likely because it derives from IAdapterNotify. I need to confirm that before relying on it.

The fix is to drop the cast at all five call sites and leave everything else alone. That includes the (OIBEvents) cast on the proxy, which is still needed because GetTransparentProxy returns a less specific type. Runtime behaviour should be identical: the proxy dispatches the same interface methods, and a null handler still throws NullReferenceException at the same calls. The main check is that the project builds. Existing tests for adapter registration and shutdown should then pass unchanged, with the same calls reaching the channel in the same order.